A small cleanup pass across the test harness. In `Text`, the scrollbar fallback spells out `System.Globalization.CultureInfo` in full, which is noisy next to the rest of the expression. The code should read cleanly without changing behaviour, so later edits stay easy to review.

`Text` builds a readable label for a `GameObject`. It tries TextMeshPro text first, then `tk2dTextMesh`, then a bracketed text input, and finally a `tk2dUIScrollbar` value formatted with "0.##" under the invariant culture. Only that last branch is awkward: the fully qualified `System.Globalization.CultureInfo` makes an already long null-coalescing chain harder to scan. I want to write plain `CultureInfo.InvariantCulture`. That depends on a `using System.Globalization;` at the top of this file, so I need to check whether it is already there and add it if it is not. The output must not change, because tests probably compare these strings. The format string and the invariant culture both stay as they are, so decimal separators remain culture-independent.

The same pass tidies related test code in other files. The redundant `null` argument to `Make<tk2dCamera>("BoardCamera")` goes, and `short_` becomes `tokensShort` in `WithPowers`. None of this should alter behaviour, so the existing tests passing unchanged is the check.